The bank-account rule editor still loads and saves through the old BankAccount class, while rule records are now handled by the shared message-rule type. The form should read and write that type so that editing a rule keeps every field (title, keyword, country, currency, document type, group, trait, stash, category, payment, printing scheme, priority, assignment) in step with the rest of the application. Priority is currently round-tripped as free text through CInt. It should instead be stored as the position chosen in the priority list, so that saving cannot fail on text that is not a number.

Right now the form builds a BankAccount, calls Load(EditID) in edit mode and copies Title, NameContains, Country, Currency, DocType, the group, trait, stash and category IDs, PaymentMethod, PrintingSchemeID, Priority and Assignment into the controls. btnSave_Click does the reverse, and the document-type handler fills the printing-scheme list from BankAccount.GetPrintingSchemes. Rule records are now meant to go through Rules.MessageRule, so the form has to move to that type or it keeps writing through a separate path.

The job is mostly a mapping. Title becomes Name, NameContains becomes Keyword, Country becomes Channel, Currency becomes Code and DocType becomes Description. GroupID, TraitID, StashID and CategoryID become GroupId, TypeId, StatusId and CategoryId. PaymentMethod becomes OwnerId, PrintingSchemeID becomes TemplateId, Assignment becomes OnlyFlagged and Priority becomes Position. I keep the control names as they are. Renaming them would touch the designer file and gain nothing, and the labels the user sees stay the same. OwnerId is still filled with CStr of the payment combo's value, so I need to confirm that the new property is a string. The scheme list is now filled from Rules.MessageRule.GetOptions with the same document-type text.

Ordering is the subtle part. Setting cbDocType.Text fires the SelectedIndexChanged handler, which replaces the scheme DataSource. So the document type has to be assigned before cbPrintingScheme.SelectedValue, and cbDocType must stay disabled in edit mode so that a later change does not rebind the list and drop the saved TemplateId. I keep that sequence exactly as it is and only swap the properties.

For priority, I could keep the old pattern of CStr on load and CInt(cbPriority.Text) on save. But CInt throws when the text is empty or not a number, and the combo's text is only loosely tied to its items. Using SelectedIndex for both directions ties the stored Position to the list entries. That has its own edge cases. If nothing is selected, SelectedIndex is -1 and that is what gets saved. On load, a stored Position below -1 or past the last item makes the SelectedIndex assignment throw. So I should check what range Position is expected to hold and whether existing data was saved as priority values that do not match list indexes. If they differ, older records would load the wrong entry.

Other things still need a look. Rules.MessageRule must expose Load returning something comparable to False, Update(EditID), and whatever the non-edit branch calls to insert. Any other caller of BankAccount.GetPrintingSchemes or of this form's data also needs checking. The edit-mode text ("Edytuj", "Edytuj konto") and the Enabled reset at the top stay untouched.

A test should load a stored rule, open the form in edit mode, save without changes and check that every field comes back the same. That includes TemplateId surviving the document-type rebind and Position matching the selected priority entry. A second case should save a new rule with each combo set and check the mapped properties, including OnlyFlagged and the string OwnerId. A third should cover a Position at the ends of the priority list.